When the application switches storage models, this view's database event handlers stay attached to the old model, and unhooking removes them from whatever model is current rather than the one they were attached to. Stale handlers can fire from a previous model, and the view cannot cleanly detach. Each switch should leave the view listening to exactly one model, the current one.

Right now HookToModel attaches Model_DatabaseOpened and Model_DatabaseClosing to whatever Common.Model returns at that moment. UnhookFromModel detaches from Common.Model too, so it reads the current value. Common_ModelSwitched calls only HookToModel, so after a switch the old model still holds references to our handlers, and the view keeps reacting to its open and close events. Also, if UnhookFromModel runs after Common.Model has changed, it removes handlers that were never added to the new model and leaves the old subscription in place.

I'll keep a field holding the model we actually subscribed to. HookToModel records Common.Model there before subscribing. UnhookFromModel detaches from that recorded model, returns early if it is null, and clears it. Common_ModelSwitched then unhooks before hooking again. The null guard makes repeated unhooks and an unhook before any hook harmless. A test should switch models twice, raise DatabaseOpened on the first model, and check the view ignores it. It should also check that events on the current model still get through.